In the cluster setup code, the variable holding the replica-set member that matches this machine is named `hostIndex`. That name suggests a position in the members array. It actually holds the member's `_id`, which the force-reconfig filter compares against. The name should say that it is a member id, so readers don't mistake it for an array index and "fix" it wrongly.

Right now the code starts `hostIndex` at -1 and loops over the members returned by the Mongo command. When a member's host contains the lowercased machine name, it stores `(int)member._id.Value` and breaks. If the value is still -1, it logs "Could not locate node by address" and returns. Otherwise it runs `rs.reconfig` with force, keeping only the member whose `m._id` equals that value. So the value is always compared against `_id`, never used to index `cfg.members`. Replica-set `_id` values don't have to line up with array positions, for example after members are removed. The name `hostIndex` invites someone to change the filter to index-based selection, or to assume position and id are the same. That would drop the wrong node during a forced reconfig.

The fix is a rename to `hostMemberId`. I'm not changing behaviour and I'm not switching to actual index logic, because the `_id` filter is already correct. The rename covers the declaration, the assignment, the -1 sentinel check and the interpolated filter string. All of these are local, so nothing else in the file should need to change. A test isn't really needed for a rename. If one exists, it should pin down the case where a matching member's `_id` differs from its array position, and check that only that member survives the filter.